The info screen always applies the Android path: it compares the parsed OS version against the Android minimum and shows the Android message, even on iOS. It can also crash when the OS string is malformed or yields no digits. On iOS it should use the iOS minimum and message, and a bad version string should not throw.

Right now the code splits TokenizedInfo on '-' and asserts that there are two parts. It then reads osSplitup[1] with no guard and collects the leading digits into intVersion. Int32.Parse(intVersion) runs on that result, and it throws if no digits were found. After that it always sets showUniWeb against MinAndroidVersion and text to androidMessage. On iOS the version string looks like "iOS-12.4.9", so it parses to 12 and gets checked against the Android SDK threshold, and the user sees Android wording. That is wrong.

I'll guard the index so a string with no '-' gives an empty os instead of an out-of-range exception. I'll switch to TryParse, which leaves osVersion at 0 when parsing fails. Then I'll branch on Application.platform: Android keeps the current behaviour, and IPhonePlayer compares against MinIosVersion and uses iosMessage. Both of those are probably already defined elsewhere, but I still need to check. On any other platform, such as the editor, neither branch runs, so showUniWeb and text keep whatever values they had before. I should confirm those defaults are sensible before text reaches the LocalizedTextSetter. Tests should cover an Android string, an iOS string, a string with no '-', and a string with no digits.